In the arena's shadow-combat screen, deleting an entry from the revenge list (the FuChou dialog) does not remove the right record, so the revenge entry for "bob" stays in alice's account. The delete button on a row has to act on that row's entry. I also want a client test that covers the full flow. The box should open after four wins, grant the reward, and refuse a second opening. After that, deleting a revenge row and confirming should empty the revenge list.

When a control raises a notification, NotifyParent walks up through its parents. At each level it asks FindHandler whether a handler is registered for the current path and message id, then prefixes the parent's name to build a longer path. When it finds one, though, it calls the handler with ctlName, the bare name of the control, and not with the path it just matched. A handler registered on something like "0/bob-gid/ShanChuBtn" therefore only receives "ShanChuBtn". The row index and id are lost, so the revenge dialog cannot tell which entry to delete. The fix is to pass path to the handler and to update the doc comment so it says the param is the registered control path. I could instead tuck the row id into paramEx or register one handler per row. But the matched path already carries exactly that identity, and passing it fixes every nested-row dialog at once. A handler registered directly on the control's immediate parent still receives the same string as before, because path starts out as ctlName. Existing handlers that registered deeper paths and parse the bare name still need a look.

The new test seeds alice with bob as a shadow enemy, four shadow wins and a revenge entry for bob. It then opens the arena and checks that FightNum reads 4/4. Clicking BoxBtn should set ShadowBoxOpened and leave exactly one item of classId 5009 with amount 4, which needs System.Linq for Single. A second click should prompt "你已经开启过宝箱。". Finally the test opens the FuChou dialog, checks that the row name shows 孙权, clicks that row's ShanChuBtn, confirms, and waits until Revenges is empty.